When a piece of clothing that does not fit a character is dropped onto them, it is thrown off straight away, but it keeps remembering that character. If the same item is later put on a slipping ledge and falls off, it acts on its former wearer again and can disturb things she is still wearing, such as a cap she has put on since. A thrown-off garment should forget its wearer completely.

The throw-off path in the clothing code, probably ClothSetup or its helper, calls HandleFeetAndHat(false) and then CheckForHatAndShoe(true) when the item leaves a character. Nothing on that path resets currentCharacter, so the item still holds a reference to the person it was rejected from. I suspect the slip-off handling later uses that reference. When the bandage slides off a ContainerSlipping ledge, it probably runs the same feet-and-hat logic against Mom, and that knocks off a cap she was given after the bandage was rejected. I still need to check which code reads currentCharacter on the later drop to be sure.

The smallest correct fix is to set currentCharacter to null right after those two calls. That way the hat and shoe bookkeeping still runs once for the wearer actually being left, and no later move can reach back to her. I prefer this to adding guards at every later call site, because the stale reference itself is the bug. Clearing it after the calls, not before, matters because HandleFeetAndHat and CheckForHatAndShoe may need the character to do their work.

The test builds Mom in the garage with an outfit container that has Clothing and a sort-order overrider. It adds a ledge with ContainerSlipping and a bandage wearable only by BOY. Dropping the bandage on Mom must leave it without a CharController parent after a second. Then Mom gets the cap, and the bandage goes on the ledge. The bandage must end up unparented while the cap stays under Mom's hat container.